When a contract-employee import runs on a server whose culture is not day-first, dates in the sheet are read wrongly. A leaving date of 05/03/2024 passes the dd/MM/yyyy check but is then stored as 03-May-2024. A date such as 25/03/2024 can make the "date is in the future" check fail outright, and in some paths that stops the whole import. The contract-valid-upto date has the same problem. Dates written as dd/MM/yyyy, as the template writes them, should always mean day/month/year, whatever the server culture. Other readable values should still be accepted as they are today.

The leaving-date handling already runs `DateTime.TryParseExact` with "dd/MM/yyyy" and the invariant culture, and that fills `dtDol`. But when the check succeeds, the code throws `dtDol` away. It reads the cell again with `Convert.ToDateTime`, which uses the current culture, and formats that result as "dd-MMM-yyyy". So the validation and the stored value can disagree. Under a month-first culture, 05/03/2024 is validated as 5 March and stored as 3 May. The same re-read happens in both status branches that do the exact-format check.

The future-date comparisons against `DateTime.Today` also call `Convert.ToDateTime`. That gives two problems. First, the comparison can use the swapped date, so a leaving date is flagged as future or not flagged on the wrong basis. Second, a day above 12 may not parse at all under a month-first culture. Some of these comparisons sit inside a try. At least one sits outside it, and the existing comment says an unreadable value there ends the whole import in the outer catch. A perfectly valid template date can therefore abort the run.

Where the exact check has already succeeded, I will simply use `dtDol`. The other places need something else: the `DateTime.Today` comparisons, the branch for rows with no status, and the optional `ContractValidUpto` column. Today those accept anything `Convert.ToDateTime` can read. I could force strict dd/MM/yyyy on all of them. But the no-status branch and the contract date deliberately take any readable value, and tightening them would reject sheets that import fine now. So I will add one small static helper. It tries dd/MM/yyyy with the invariant culture first and falls back to `Convert.ToDateTime` otherwise. It will replace every remaining `Convert.ToDateTime` call on these two columns. That keeps the day-first reading in one place, instead of repeating the TryParseExact pair at each call site.

There are some edge cases. Empty cells are still guarded by the `ToString() != ""` checks before any parse, so DBNull never reaches the helper. A cell that arrives with a time part, such as "05/03/2024 00:00:00", fails the exact format and falls back to culture parsing. That is no worse than today, but it stays culture-dependent. A value that is neither dd/MM/yyyy nor culture-readable still throws. In the comparison outside the try, that still ends the import, and I will reword that comment to say so rather than pretend it is fixed. The "MMM" in the output format still depends on the current culture for month names. That is unchanged, and the existing comment already says so.

The comments describing each spot need to match the new behaviour: the stored value comes from the parsed date, and the optional paths read dd/MM/yyyy first. No other file should need to change. It is probably worth a look at whether other date columns in this importer use the same pattern, but I am keeping this change to the leaving and contract dates.

Tests should run the import under a month-first culture such as en-US. They should check these cases:
- A leaving date of 05/03/2024 is stored as "05-Mar-2024".
- 25/03/2024 neither throws nor aborts the import.
- A dd/MM/yyyy date after today is flagged as a future date, and one before today is not.
- `ContractValidUpto` and the no-status branch treat dd/MM/yyyy the same way.
- A non-template but culture-readable value is still accepted through the fallback.